The "more information" links in the HS3 door sales premises control open the RTF help window in documento_metodo_calculo mode. Other DB-HS screens pass a different display mode each (texto_rtf, solo_visualizacion, Pestana, todos, and so on), so the same kind of help window looks and behaves differently depending on where it opens. All these help windows should open in one consistent mode that stays open until the user closes it.

In Control_locais_ventas_portas_HS3, both Lkl_04_LinkClicked and Lkl_03_LinkClicked build a controles.Form_Informacion_Rtf with visualizar_rtf.documento_metodo_calculo. They then set titulo_formulario, Titulo and pe_de_paxina, with Lkl_03 leaving the title empty. The rest of the DB-HS code uses a mix of enum values for what is the same "show a help RTF" case. Examples are Visualizador_simple, edicion_simple, activado and RichTextBox_SinControles. The problem is that nothing settled which one to use. I am moving every caller to visualizar_rtf.ata_que_se_peche, which, going by its name, is the mode where the window stays until the user closes it.

The code also suggests changing the default inside Form_Informacion_Rtf itself. I am not doing that, because the constructors and Cargar_RTF take the mode explicitly, and other users of that form may depend on the old modes. Changing each caller keeps the behaviour change limited to these screens. In this file only the enum argument changes; titles, footer and the rest of the setup stay as they are. I should check that ata_que_se_peche exists in the visualizar_rtf enum. A test should open both links and confirm the window uses that mode and keeps its title settings.